The REST controllers identify the manager operation they call by hand-typed route strings such as "GET /api/Firmware" or "DELETE /api/Firmware/Devio". Every controller repeats these strings, so a typo or a one-sided rename silently sends the wrong route to the manager. All callers should refer to these manager routes from one shared, named source, so the REST API and the manager stay in step.

In this firmware controller, each of the four actions (list updates, import, update, remove) builds an anonymous work object for worker.DoWork. Its Route property is a literal like "PUT /api/Firmware". The Generic, Atom and Devio firmware controllers and the Scheduler controller follow the same pattern through GetWorkModel or SendRequest. The strings also differ in small ways: the generic update route ends in a trailing slash, "PUT /api/Firmware/Extended/", and the scheduler event-data routes contain a literal "id". A mismatch like that only shows up when the manager rejects or misroutes the request. I am replacing each literal with a named member of ManagerApi in Solstice.Common and adding that using directive here.

Named members let the compiler catch a misspelling. The manager can also probably match on the same members, which matters more than moving the strings into private consts per controller. The risk is in the values. Each ManagerApi member must carry exactly the text the manager expects today, so I need to check the trailing-slash case and the "id" routes instead of tidying them. A test should pin each member's value to the current string, or at least assert that the manager's dispatch recognises every member.